The button control leaks GDI objects. Each paint creates pens, brushes and a gradient brush and never releases them, and the Graphics used in the repaint loop is never disposed, so a form with many buttons slowly runs out of GDI handles. A button 7 px or less in either dimension also fails when it paints its background gradient. Painting should release what it creates and work at any size.

Right now the two border-drawing methods (the normal one and the one just above it) create `color` and `pen2` and return without disposing them. The background fill builds a `LinearGradientBrush` inline inside the `FillRectangle` call, so nothing ever frees it. The method near the top calls `OnPaint(e)` and `Application.DoEvents()` in a loop and then leaves `e.Graphics` alive. That Graphics is probably one the control made for itself, so the control is the right place to dispose it once the loop ends. I'll dispose `color` and `pen2` at the end of both border methods. I'll wrap the gradient brush in a `using` block instead of adding a dispose call after the fill, because the fill can throw.

The gradient rectangle is inset 3 px, with size `Width - 7` by `Height - 7`. When `Width` or `Height` is 7 or less, that size is zero or negative, and `LinearGradientBrush` rejects an empty rectangle. So I'll build the brush only when both `Width > 7` and `Height > 7`. A small button then just skips the gradient, which is correct since there is no inner area to fill. A 20x20 button still fills 3..16 as before. A test should paint a button at sizes like 7x7, 8x8 and 7x20 and expect no exception. It could also repaint many times and check that the GDI handle count stays flat.